The comments that label report codes in the report switch name the wrong reports. Technician codes 1000–1011 are called "Transaction Record", "Battery Record" and so on, though they print technician history reports. The 4000 group is called inactive customer. The sales history test calls code 9003 "Sales by Category (Total)". Anyone matching a code to a report is misled. The labels should match the reports. There should also be a check that a Miscellaneous-tab report (Company > Reports) prints the same title the report list shows for it, so the list and the printout cannot drift apart unnoticed.

Today the report dispatch in fReports reads RptCode from the selected row's Code cell and switches on it. Each case's comment names a report. For the technician and service writer groups those names are "Transaction Record (Total)", "Battery Record (Totalized)" and similar, which have nothing to do with what PrintTechHx and PrintServWriHx produce. The note on PrintTechHx's arguments is also wrong. It calls them a totalized flag plus two indexes that pick a record type. In fact they are a summary flag, 0 for work in progress or 1 for history, and a report type: 0 plain, 1 commission, 2 gross profit. The group overview calls 4000 "inactive customer" where it should be fleet customer. The existing sales history test has the same problem: its comment says code 9003 is Sales by Category (Total), but it is Sales History Detail.

So I am relabelling each case to the report it actually prints, such as Tech History WIP Detail, Tech History Comm Summary and Serv Wri WIP Detail. I am also rewriting the argument note, with 1006 as the worked example for commission history detail, fixing the 4000 wording, and correcting the test comment. The service writer cases further down and the other groups still need a look for the same kind of mislabel.

Comments alone can drift again, so I also want a test tying a report's list title to its printout. I am adding one for the Miscellaneous tab. It opens the reports form through the main menu handler tsmiReports_Click, so the real path is used. It sets tcReports to index 4, selects the row with code 7007 and captures its Title cell. It then prints with preview, enters today for both dates in fDateRange and presses the preview's PDF button. Finally it checks that the PDF text the test reads contains that title.

Reading the expected title from the grid, rather than hard-coding a string, is the point. The test asserts that the list and the printed heading agree, whatever the wording is. The comparison lowercases both sides, since a printed heading may well be upper-cased. The test first finishes a repair order with Comeback set, dated today. That probably gives report 7007 a row to print, so the run reaches the PDF and does not stop on an empty result. As in the existing test, PreviewPDF is on with the viewer set to /bin/true so nothing opens, and s.Errors() must stay empty.